The small value type that holds one routing option for a request (the constraint filter, its ranked weight, whether its node can take the item now, and its position in the request's candidate list) is called `IO`. The name says nothing about what it holds, and it reads like an input/output type, so anyone working on routing has to read the struct to learn what it is. Please give this type a descriptive name that matches its role and use that name everywhere. Routing and sorting behaviour must stay exactly the same.

Today the router keeps a `List<IO>` of candidates. While it walks `request.C()`, it adds an `IO` for each filter that passes `IsCandidateValid`, with a weight of -1 and the availability flag and index attached. Later it rebuilds each entry with the weight from `request.A(...)`. It then sorts the list with `IO.c()` when the blocked routing rule is `PreferAvailable`, and with `IO.C()` otherwise. `CompareRoute` scans the same list to see which of two transfer nodes comes first. The doc comment on the struct already calls it a candidate for a request. The type's own name is the only place where that meaning is missing.

The problem is only about the name. `IO` hints at input/output, and a reader could easily think it has something to do with a stream or I/O namespace. It has nothing to do with either. Every time the list is declared, filled, re-weighted, sorted or searched, the reader has to jump to the struct to learn what an `IO` is. A name built from the comment's own wording, `RoutingCandidate`, makes each of those places clear on its own.

The accessors are just as opaque: `A()`, `B()`, `b()`, and the comparer factories `c()` and `C()`. I could rename them too, but that would touch many more call sites, and two names that differ only by case would be easy to mix up in a bulk edit. Here I keep the scope to the type name. I update the field declaration, the constructor calls in the candidate-building loop and the re-weighting loop, the two `Sort` calls, the `foreach` in `CompareRoute`, and, inside the struct, the constructor, the two static comparer fields, the return types of `C()` and `c()`, and the parameter types of `CompareWeight` and `CompareAvailableFirst`. The member names stay as they are, so this step is a pure rename. Renaming the members can follow as its own step.

There is nothing subtle about behaviour here. It is a readonly struct, and the renamed version is built with the same four arguments in the same order. `CompareWeight` still orders by weight and falls back to index when weights are equal. The available-first comparer is only renamed in its signature. The static `Comparer<T>.Create` instances are built the same way. One thing to check is that no other `RoutingCandidate` type exists in the `AddInRegistry` namespace or in any imported namespace, since that would cause a name clash. The struct is `internal`, so other files in the same assembly could refer to `IO`. I expect every use to be in this file, but I still need to search the project for any remaining references to the old name before I consider the change complete.

Reflection or serialization that uses the type's name would break without any error. For an internal routing struct that seems unlikely, but it is worth a quick search for the string "IO" used as a type name.

For tests, the aim is to prove nothing changed. A routing test should build a request with several candidates that have different weights and mixed availability, including two with equal weight. It should then check the order under both `PreferAvailable` and the other rule: weight order with ties broken by original index, and available nodes ahead of unavailable ones in the available-first case. It should also check that `CompareRoute` returns the same result for a pair of nodes as before. If such tests already exist, running them unchanged after the rename is enough.